On the program editing page, the Insert button does not keep up with the selected step. It can stay enabled when no step is selected or when the program cannot take another step, and stay disabled after a valid step is picked. It should follow the same rule as the insert-before and insert-after commands. Separately, when the battery part number list is refreshed, the part number the user already picked is lost and has to be chosen again. Refreshing the list should keep that choice.

Right now CanInsertStep is a private method. It is only handed to the two insert RelayCommands as their can-execute check, so re-evaluation depends on however RelayCommand requeries. The Insert button itself has nothing to bind to, so its enabled state can lag behind the selection. PopulateBatteryPNList starts with BatteryPNList.Clear() and then re-adds every distinct part number. Clearing removes the item the combo box has selected, so the selection probably falls to null and stays there after the list is rebuilt.

For the button, I'll turn CanInsertStep into a public read-only property with the same rule: ActiveProgramStep is not null and ActiveProgram.CanInsert. The ActiveProgramStep setter will raise its change, and the commands will wrap the property in a lambda. One rule then serves both the commands and the button binding. I'd rather do this than add a second flag kept in step by hand. The notification rests on an assumption: that every insert and every delete also changes the selected step, which is when CanInsert can flip. I still need to confirm that InsertStep and DeleteSelectedStepMethod really set ActiveProgramStep. I also need to check whether swapping ActiveProgram always goes through a step change, because otherwise the property goes stale. The getter short-circuits when there is no step, and a non-null step with a null program would throw just as the old method did.

For the part numbers, I'll stop clearing the list and append only the distinct part numbers that are not already in it. Existing entries, including the selected one, stay in place, and calling the method twice adds no duplicates. New part numbers go to the end instead of following repository order. Entries that have disappeared from the repository are not taken out, which still needs a look.

Insert positions rely on StepNumber. CreateSimpleProgram adds its step straight to Steps, which probably leaves that step unnumbered, so it should go through AddStep instead. A test should pin the simple program's single step at StepNumber 1. Another should check that setting ActiveProgramStep raises a change for CanInsertStep. A third should show that repopulating the part number list keeps the current entry and adds no duplicates.